The game-boot tests currently pass as long as the screen output looks right, even if errors or exceptions were logged during startup or the first ticks. Any error or exception logged while booting should make the test fail, so that hidden failures surface.

Right now the Boot helper creates a Session on the temporary save folder, starts it, runs "wait 10" and "screen", and returns the captured text. Whatever goes to the log along the way is ignored. So a swallowed exception or a logged error during startup still lets the test pass, provided the screen output happens to match. I want Boot itself to make the check, so every test that boots gets it without extra code.

My plan is to hook into Debug.logMessage around the session work and collect any message whose type is LogType.Error or LogType.Exception. Warnings and plain logs stay allowed. After "screen" runs, I detach the handler and assert the list is empty. This relies on Debug.logMessage being an event of Action<LogType, string> that the engine or test harness raises. That still needs a look, and other files probably need to provide or wire it up. One edge case: if Start or Execute throws, the detach is skipped and the handler stays subscribed. A try/finally would close that gap. I'd also add a test in which something logs an error during boot, to confirm Boot then fails.